The field soil properties class refers to its SQLite connection and command types through a short `SQLite.` prefix. That prefix is probably ambiguous or binds to the wrong library when other SQLite code is referenced alongside it, so the build breaks or resolves to the wrong types. Every load, exists check, update, insert and soft-delete in this class should use the ADO.NET System.Data.SQLite provider without ambiguity. This should match the sibling soil sampling history and fast-update classes, so the client database layer compiles consistently and keeps reading and writing field soil properties as it does today.

Today `FieldSoilProperties` opens its own connection in each data method. It loads by `fieldid`, checks whether a row exists, runs the UPDATE of `soilpropertiestablejson`, `jsonversion` and `deleted`, runs the INSERT, and does a soft delete that sets `deleted=1`. In each place it writes the types as `SQLite.SQLiteConnection` and `SQLite.SQLiteCommand`. These lean on the compiler to resolve `SQLite` as a namespace from wherever the file sits. The code then uses `Parameters.AddWithValue`, `Open`, and a data adapter filling a table. That is the System.Data.SQLite ADO.NET surface, so those are the types these methods mean.

The trouble is the partial name. A C# using directive does not let `SQLite.` stand for `System.Data.SQLite.`. So the short form only works when some namespace literally named `SQLite` is reachable. If another SQLite library with a root `SQLite` namespace is referenced, `SQLite.SQLiteConnection` probably binds to that library's connection class, or it becomes ambiguous. That class has a different API with no `AddWithValue`. I think that is what is happening, and I still need to confirm which assembly introduces the root `SQLite` namespace. Either way, the fix should not depend on it.

I'll spell out the full `System.Data.SQLite.` namespace on every connection and command in the class. I could add a using alias or a `using System.Data.SQLite;` and drop the prefix. But a plain using would bring in the same type names as a clashing root namespace and could leave unqualified names ambiguous. An alias would be a new convention only this file follows. The sibling classes, `FieldSoilSamplingHistory` and `FieldSoilProperties_FastUpdate`, are getting the same fully qualified treatment. That covers their `var` declarations, the `AddParameters` signature, and the `SQLiteParameter` locals. Matching them keeps the data layer uniform, and it makes each file's intent obvious without looking at its usings.

Behaviour should not change. The SQL text, parameter names, the `lock` around database access and the `using` disposal stay as they are. Only the declared type names move to the fully qualified form. One thing to watch is the fast-update path, which reads `commandWrapperSQLite.Cmd1` into a `System.Data.SQLite.SQLiteCommand`. That needs a look: `CommandWrapperSQLite` must expose `Cmd1` as the System.Data.SQLite type too, or the assignment will not compile. I also need to look for other classes in the project that still use the short prefix, plus any shared helper signatures that take `SQLite.SQLiteCommand`. Anything left behind would keep the ambiguity alive.

The Contact class is also being reshaped. It gets a concrete `Company` property behind `ICompany` and a `LoadFromDataRow` that now reads `contactid` from the row. That is separate from the namespace issue. Here I only make sure nothing in this file relies on it.

For tests, the first gate is that the project builds with both SQLite libraries referenced. Beyond that, I want a round trip against a temporary database for `FieldSoilProperties`. It should insert a row for a new field id, load it back, and compare the JSON, version and deleted flag. Then it should update the JSON and reload it, and soft-delete and check that `deleted` is set. The exists check should report true before the insert is skipped and false for an unknown id. Running the same round trip for the sampling history and the fast-insert batch path, with the first call passing false for `ReuseCommand`, would show that the sibling changes line up.